When the main window opens, the Training Planner is the current view and is reported visible, but it is probably not brought to the front of its container. Another hosted view can end up drawn over it. The planner should be the topmost child control at startup so that users actually see it.

At startup the main window sets CurrentView to ActiveView.Planner. It shows TrainingPlannerView, hides LogView, LogSportView, JournalListView and the other hosted forms, and sets ultraLabelHead to "Training Planner". The startup test checks that the planner's Visible flag is true, but never checks its place in the z-order. A control can be visible and still sit behind siblings in its parent's z-order. I suspect the planner is shown without being brought to the front, or that something later in startup pushes it back. Either way the user sees the wrong surface even though every flag looks right.

The fix belongs in the main form's view switching. It should make sure the planner is the front child once startup finishes, and that needs a look in the main form. The test should pin the visible result directly. It should pump pending messages with Application.DoEvents so that deferred layout runs first, then assert that planner.Parent.Controls.GetChildIndex(planner) is 0, the frontmost position.